In-game, the jelly counter and its check mark appear only on Tutorial levels, yet jelly belongs to the gel-clearing objective. On gel levels the first counter should show the jelly left, with the check mark only when it reaches zero, so players can track progress.

Right now the HUD update in GUIManager, right after it moves timeBar from lastBarpercent, tests whether selectedLevelData.objective is OBJECTIVE.Tutorial. Only then does it write GameSceneManager.JellyCount into TextCounterList[0] and handle the check mark while the count is 0. Jelly is the goal of gel levels, so keying this off Tutorial is the wrong objective. Other code around TALRORALevelData is moving to the same naming: the map node color now keys off OBJECTIVE.DestroyGel, and the constraint is written CONSTRAINT.MoveCount. So I switch this check to OBJECTIVE.DestroyGel rather than add a second branch, and I update the comment to say gel levels.

The counter and check mark logic itself stays untouched. I still need to check whether Tutorial levels relied on this branch for anything. A test should load a DestroyGel level and assert the first counter shows JellyCount with the check mark appearing only at 0. It should also confirm other objectives do not take this branch.